When several fingers are on the screen, the raycast that picks the tapped object always uses the first touch, even when a later touch is the one that set the change flag. The raycast should come from the touch that actually decided the flag, so multi-touch taps hit the intended object.

The loop over Input.touches sets degissinmi based on whether each touch position falls inside sagalan or solalan. Because each iteration overwrites the flag, the last touch decides it. Later, when Time.timeScale is neither 0 nor 0.5, the ray is built from Input.GetTouch(0).position. That is the first touch, so with two fingers down the flag may come from one finger while the raycast hits whatever sits under the other.

I will keep the position of the last touch seen in the loop, starting from Vector2.zero, and cast the ray from it. That touch is the one that decides the flag. Calling Input.GetTouch(Input.touchCount - 1) again would probably give the same touch, but reusing the position from the loop keeps the two tied together. One edge case needs a look: with no touches, dokunus stays at zero. Whether the raycast can still be reached in that case depends on code I still need to check, because the flag persists between frames. A test should put two touches on different objects and confirm the hit is the one under the last touch.